The startup code in App has a few readability problems. The field that holds the progress bar's single-instance mutex has a name that suggests a class. The local variable for the interrupt status is misspelled. Each EULA window path branches on first-boot state, yet both branches do exactly the same thing. These make the startup logic harder to read and review. I want them cleaned up with no change in behaviour. The existing "-interruptSatus" command-line switch must keep working exactly as callers spell it today.

The OnStartup path parses the arguments into locals, then creates windows depending on the mode. In the progress bar case, it creates a named mutex, "BriveriaCheckProgressBar", and stores it in a field called ProgressBarClass. If the mutex was not newly created, the app shuts down with exit code 0. The name is misleading: the field holds a Mutex, not a class. Its only job is to keep the mutex owned for the life of the process. I will rename it to mProgressBarMutex so the name says what it holds. It has to stay a field rather than become a local, because the single-instance guard depends on that to keep the mutex alive as long as the process.

The local interruptSatus is misspelled. It is set from the argument that follows the switch and then passed to both DownLoadProgress constructors, in the mask path and the plain path. I will rename the variable to interruptStatus. The switch literal "-interruptSatus" stays untouched. It is the external interface, and whatever launches this installer passes that exact spelling, so correcting it would silently break the interrupt status handoff. Adding the corrected spelling as a second switch would go beyond a cleanup, so I leave that out.

In the EULA section, GridWinMain, ArmouryWinMainDriver and ArmouryCrateWinMain are each followed by an if on isFirstBoot whose two branches both call win.Hide(). The condition has no effect, so each block becomes a single win.Hide() call. isFirstBoot is still passed to each constructor, so any first-boot behaviour inside those windows is unaffected. I considered whether the duplicated branches hint at some intended difference, such as showing the window on non-first boot. Nothing in this code says so, and guessing would change behaviour, so I keep Hide in both cases.

App is a partial class, so ProgressBarClass might be referenced from another part of it, or from XAML code-behind. I still need to search the project for the old name before renaming. interruptSatus is a method local, so its rename stays inside this method. The mutex name string, the shutdown code and the constructor argument order all stay as they are.

Since nothing should change at runtime, tests should pin down the existing behaviour. Launching with "-interruptSatus" and a value should still deliver that value to DownLoadProgress, in both the window-mask and non-mask paths. A second progress bar instance should still exit with code 0 while the first holds the mutex. The first instance should keep owning the mutex until it exits. Each EULA window type should end up hidden whether or not the first-boot flag is set.